In InvitePopup, both the event handler that receives invite data and the method that fills the popup from stored user data name their locals `obj`. The name says nothing about what each holds, and it stands for a different type in each method, which makes the code harder to read. Give the locals descriptive names without changing behaviour.

SendInboxReadStatusData casts its `args` to JsonData.JsonUtils.InviteData and stores it in `obj`. SetInviteData uses `obj` for the CommonUserData returned by PlayerConfig.GetCommonUserData and already names the first invitedate entry `inviteData`. So one name stands for two unrelated types. I'll rename the cast result in the handler to `inviteData`, matching SetInviteData, and the CommonUserData local to `commonData`. Both are local, so no callers or other files are affected.

This is a pure rename. The cast, the reads of invitedate[0], and the assignments to OfferCoinText, OfferHammerText, InviteCoinText and ReffralCodeText all stay the same. The comment about an empty or null invitedate array throwing still applies. Handling that case would be a behaviour change, so it is out of scope here. No new tests are needed, and any existing check that the popup text fields match the supplied InviteData values should still pass unchanged.